The bank return-file readers call the settlement-code helper as `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Bancos.Arquivos.RetornaCodigosLiquidacao`, and that fully qualified name does not match where `Arquivos` actually lives. The project does not build as it stands. These readers need to resolve the helper correctly so the return-file processing compiles again.

This reader builds its `MV_CodigosLiquidacao` by calling `RetornaCodigosLiquidacao` through the fully qualified path `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Bancos.Arquivos`. It passes the user's `FiltrosParamentros.CodigosLiquidacao`, null in the 240 slot, and its own 400 defaults starting "06", "07". The `Arquivos` class sits in `Jalritor.Boleto.Cobranca.Retorno.Arquivos`, not under `Bancos`, so the qualified name fails to resolve. The fix is to point the qualification at `Jalritor.Boleto.Cobranca.Retorno.Arquivos.Arquivos`. I am leaving the arguments and default codes untouched so the behaviour stays the same.

I could shorten it to plain `Arquivos` as some sibling readers do. I keep the full name here, though inside the `...Arquivos.Bancos` namespace the bare identifier resolves to the class, as the sibling readers show. The same wrong path shows up in other readers, including a `CodigosMovimentoBaixa` call, and those probably need the same correction. Alongside that, the stale using directives and missing types elsewhere need resolving. The real check is that the whole project compiles. A return-file test should confirm the same liquidation codes are still recognised.